Our infrastructure job tests cover the photo studio and the login/analytics flow, but nothing checks what happens when the player loses internet. The game should warn with an "Internet connection" message box. When the player confirms, the game should reload to the boot scene, and if still offline there, show the warning again. We want a test that drives this through the real installers and services, using a throwaway persistent data folder. The test must clean up the surviving project context itself so later tests in the SBM scenes collection don't inherit state.

Right now each test loads a scene through a `LoadScene` helper. It builds a `SceneContext` object, runs a setup delegate that returns exactly one `MonoInstaller`, and adds that installer to the context. That works for the photographer, which needs one `PhotographerInstaller`. The offline flow needs several things wired together: `ProjectInstaller`, `ApplicationStateInstaller` pointing at an `InternetReachabilityVerifier`, `MessageBoxInstaller` with a message box prefab, and an `ApplicationService` child that also holds the verifier. A single-return delegate can't express that.

So I'm changing `LoadScene` to take an `Action<GameObject>`. The setup adds whatever it wants, and the helper then gathers every `MonoInstaller` component on the context object into `context.Installers`. The alternative was to return a list from the setup. But picking the components off the object is closer to how a real scene context is authored, and it lets the photographer test drop its local variable and just call `SetField` on the freshly added installer. One caveat: the `ApplicationService` child is not a `MonoInstaller` on the context object, so it won't be collected. That is fine, since it is a plain behaviour.

The message box prefab has serialized fields like `_titleText` and `_okButton` that a scene would normally fill. Rather than hand-wiring each one, I'll add a `Fill<T>` helper. It walks the type hierarchy down to `MonoBehaviour` and, for every declared field that is a concrete `Component` or a `GameObject` and is still null, creates a child named after the field. It reuses an existing component of that type on the child or adds one. Abstract component types are skipped, because `AddComponent` can't create them. The test can then find `_titleText` and `_okButton` by name and read the `TextMeshProUGUI` text or invoke the `Button`'s `onClick`. I still need to confirm that `MessageBox` has no field of a type that can't be added this way, and that `Host.CreatePrefab` gives a usable object.

Lifecycle and cleanup matter here. Loading with `project = true` leaves a project context alive across scene loads. The analytics test currently destroys its context at the end by hand, which breaks if an assertion fails first. I'll make the class `IDisposable`: if `SceneContext.Project` is non-null, destroy its game object and run a frame. The same teardown also restores `Host.PersistentDataPath`, which the constructor points at a fresh per-test temp folder (GUID-named), and deletes that folder if it exists. The manual destroy at the end of the analytics test then goes away. Every test gets the isolated data path, which probably keeps saved state from leaking between runs.

The new test registers an empty builder for `SceneNames.Boot`, so the reload has somewhere to go. It then sets the verifier's status to `Offline`. It asserts that the box resolved from `IMessageBox` is visible and titled "Internet connection". Next it clicks OK and runs five frames so the async scene load can complete. Finally it asserts that the active scene is Boot and that the box is visible again, since the verifier is still offline.

Whether five frames are enough depends on how the host processes scene loads. That count is a guess I'll verify when running. The test pins the warning text, the reload target and the re-warning. It does not pin exact timings.